The pile fin form still calls the positive-number check through the old shared application-state helper. The other forms are being moved to the relocated helper as well, so this form would be out of step and may no longer compile. The diameter, web thickness, length and flange width boxes should keep rejecting non-positive or non-numeric input, and should keep storing valid values on the selected fin, exactly as they do today.

Each of the four Validating handlers (DiameterTextBox, ThicknessTextBox, LengthTextBox, WidthTextBox) calls AppState.ValidatePositiveNumber(sender) inside a Try. It then reads FinListBox.SelectedIndex, exits if it is negative, and otherwise writes the box's text into Diameter, WebThickness, Length or FlangeWidth on L.Item(i). The other forms (FRM_DCP, FRM_PileCriteria, FRM_EditSurfaceLine, FRM_Helical, the Baldi estimator) are also being switched to reach ValidateNumber, ValidatePositiveNumber, StageCount, ProjectFolder and AppTitle through UnitConversions. So this form's qualifier is the part that has to follow them. I could add a forwarding method back on AppState, but that gives the helper two homes and hides where it lives. Qualifying the four calls with UnitConversions matches every other form and keeps one definition.

The behaviour should not change. I still need to check that UnitConversions.ValidatePositiveNumber rejects input the same way the old helper did, so the existing Catch blocks still fire. The order also has to stay the same: validate first, then check the selection. With nothing selected, the input is still checked but nothing is written. I'll search this file and the rest of the project for any AppState references that remain. A test should enter zero, a negative value and text into each of the four boxes and confirm each is rejected. It should also confirm that a valid positive value lands on the selected fin's matching property, and that nothing is written when no fin is selected.